Two problems in the list control. When every row fits and no scroll bar is drawn, taps near the right edge are still treated as scroll bar clicks, so rows cannot be selected there. And when the selection moves to the end of a long list, the view stops one row short, so the last row is not shown in full. Rows should take taps wherever no bar is drawn, and the end of the list should show the last row completely.

The mouse-down handler sends any press below the header in the rightmost `scrollBarWidth` pixels to the scroll bar whenever `scrollBar` is set. It never checks whether the bar is actually drawn. In a short list that column belongs to the rows, yet a tap there sets `ScrollBarActive` and does not select anything. I'll add `paintArea.Height < FullHeight` to that condition, so the column counts as the bar only when the content is taller than the area. I still need to check that the drawing code uses the same test, so that taps and painting agree, including the case where the rows fill the area exactly. The second bug is in the scroll-to-end branch. It sets `StartItem = EndItem - fullCount`, which is one too far back: `fullCount` whole rows ending at `EndItem` start at `EndItem - fullCount + 1`, with offset 0.

For tests, the short-list case should tap at x 235 inside the first row and expect row 0 to be selected. The exact-fill case should re-init with 30 rows of 16 pixels, where 19 rows fit below the header. After pressing Down 30 times, the first drawn row should be 11, so rows 11 through 29 are all fully visible.